The converter decorators, DBNullHandlingConverter among them, cannot be called directly from ordinary code because their Convert and ConvertBack overrides are protected. A service that needs a synchronous string from a converter must take a clumsy route. Callers should be able to invoke these conversions directly.

DBNullHandlingConverter derives from ValueConverterDecorator. On the way in it maps DBNull.Value to null and passes the value to the wrapped Converter. On the way back it maps a null result to DBNull.Value. Both overrides are protected, so code outside the class hierarchy, such as a UI service building message text, cannot call them. In the service I am about to change, the call goes through a cast to the generic OneWayToTargetValueConverter<Guid, string>. The other converter bases are changing along with this, so probably the non-generic OneWayToTargetValueConverter now exposes a public Convert.

In C# an override must keep the access level of the member it overrides. Because of that, making these two methods public only compiles once ValueConverterDecorator declares them public as well. I still need to check that base class and every other decorator subclass, since each of their overrides has to change together. The DBNull mapping itself does not change. A test should check that Convert with DBNull.Value reaches the inner converter as null, and that a null from ConvertBack comes out as DBNull.Value, both called publicly.